The item-balance and item-lookup web methods on the move and bill pages use local names that say nothing about what they hold: `b` for the array of balance rows taken from the session's `item_balance` table, and `xx` for the result of looking up an item id by name. Anyone reading or changing these methods has to trace each assignment to learn what the variable is. Please give these locals names that describe their contents, on both pages, so the two stay consistent. What the methods compute and return must not change in any way.

In the move page, the balance method reads the `item_balance` DataTable from the session and fills `b` with `dt.Select` results. It uses `b` first for rows matching item, branch and date, then reassigns it to rows matching only item and branch, and loops over each set. The first loop looks for a row with positive `item_qty` and breaks. The second adds each quantity divided by `unit_value` to `item_qty_current` and builds `current_dates`. The bill page does the same under an `if (dt != null)` guard, but both of its selections match only item and branch, with no date filter, and it sums into `item_qty_average`. In both files, the item-lookup method stores the string array from `db.get_item_id` in `xx`, returns null when it is null, and otherwise returns it.

The fix is a rename. `rows` fits the DataRow array, because it holds different row sets at different points, and a more specific name would be wrong for one of them. `item_id` fits the lookup result, since it is what `get_item_id` returns. I am not restructuring anything: not the null-coalescing guards, not the order of the `Select` calls, not the filter strings. That keeps the change easy to review as meaning-neutral. The move page assigns the unfiltered-by-date selection to the array once and overwrites it on the next line. I leave that as it is, because this change is only about names.

The only real risk is a name clash. In the lookup method the parameter is `item_name_`, so `item_id` should be free there. In the balance methods, `item_id_sql` is a different identifier, so `rows` should not shadow anything, but I still need to confirm no other local or field in those scopes uses these names. The compiler will flag a duplicate local, and a field being shadowed is worth a quick look. Both pages need the same rename so they read alike. Other pages with the same copy-pasted pattern probably deserve a look too.

For verification, the project must build cleanly. Calling each web method with a known item, branch and date should give the same quantity, the same dates string and the same lookup array as before, including the null return for an unknown item name and the empty result when no session table exists.